The once-a-day mini reward in Shoot the Ball only comes back when the game is relaunched on a new day. If a player pauses a round overnight and resumes the next day, the reward should be offered again, as it would be after a fresh day's start.

Today the test reaches the next day by setting AndroidActivity.ClockOffset to one day before restarting. That only covers a clock jump between rounds. The real case is a player who pauses mid-round and comes back 24 hours later. The daily check probably runs only at a point such as start or restart, so a resume on a new day still counts as the old one and the MiniReward stays hidden. I want the day boundary noticed while the round is paused, probably by checking the date again on resume, or by driving the check from the harness clock that Harness.Wait advances. I would rather do that than keep moving the clock by hand.

The test should restart, tap PauseClicked, wait 24 * 3600 seconds, tap ResumeClicked, then hit and lose all balls. It should then show the reward comes back, while the same-day case above still shows it absent. The pause and resume handlers and the date source in the game code need checking so that the waited time counts as wall-clock time.